The rainfall scene's phase loop does not close seamlessly. Columns fall at arbitrary non-integer rates, so when the loop wraps, the streaks in both layers sit in different places from where they started and jump visibly. Every column should return to its starting state when the loop completes.

Today each column's fall rate is continuous. In the main layer colSpeed is 0.5 + colRand * 1.0. In the second layer the factor is 0.4 + colRand2 * 0.8. The head position comes from fract of TIME times speed times that factor, plus a per-column offset. When the loop's TIME advances by one unit, a column with a fractional rate has not finished a whole number of falls. Its fract value therefore lands somewhere new, and the loop seam shows. The fix is to make each per-column factor a whole number, here 1 or 2, taken from floor(colRand * 2.0). Then a full unit of TIME times speed brings every head back to the same place, and the offsets still stagger the columns.

The cost is variety: there are now only two distinct speeds, and the average is faster than before. Both layers need this change, or the second layer still breaks the loop. A test should render at a time t and at t plus one loop period and assert that the frames match.